The mail-sending methods in the Servicios service build a MailMessage and an SmtpClient for every email (welcome/password-reset/debt notices) but never release them after sending. Connections and message resources linger until garbage collection, which can exhaust SMTP connections or hold attachments open under load. Each send should clean up its mail objects deterministically, including when sending fails.

Each of the three methods, including EnviarCorreoReseteoPass and EnviarCorreoDeuda, creates a `correo` message and an `smtp` client. It sets Port and Host from ConfigurationManager.AppSettings and EnableSsl to true, calls smtp.Send(correo) and returns without disposing either object. Both types are IDisposable. The undisposed SmtpClient can keep its connection open until it is finalized, and the MailMessage holds streams for any attachments or views. If Send throws, nothing is cleaned up at all.

I'll wrap the send in nested using blocks on the existing locals, so both objects are disposed even when Send throws. I'm doing this instead of moving the construction into using declarations because it leaves all the setup lines as they are and keeps the change small and the same in each method. Since the blocks are scoped to the send, nothing may use `correo` or `smtp` after it. That seems to be the case, but I should check. Other files probably send mail the same way and need the same fix. A test could mock the sending path, or at least check that an exception from Send still propagates after the objects are disposed.